Localized texts currently swap "{key:Name}" tokens for labels from a small fixed English table every time they are read, and those labels ignore the keyboard layout. A localized string should return only its language text with English fallback. Key labels belong elsewhere, where they can follow the layout.

Today the conversion in LocalizedString takes the text for LocalizationSettings.Current, falls back to En when that is empty, and then passes the result through KeyLabelMap.Apply. Apply uses a regex to replace each "{key:Name}" token with an entry from a hardcoded dictionary of three keys (Escape, Return, Space). Any unknown name is shown as itself. That table is static and English-only. KeyLabelMap also has an OnLayoutChanged event, but Apply never reads any layout, so the labels cannot follow it. Growing Apply into a layout-aware lookup would tie a plain data type to input handling. I would rather make LocalizedString do only language lookup. I will drop Apply and the table, and keep KeyLabelMap as the carrier of the layout-changed event.

With Apply gone, the conversion still returns string.Empty when both the current text and En are null, and it still falls back when the current text is empty. Tokens now come back verbatim. Every place that relied on the substitution has to resolve them itself, or players will see raw "{key:Escape}". That probably means the text-binding code, and I need to check every former caller of Apply. The doc comments lose their mention of key labels. Tests should check three things: a token passes through unchanged, an empty current text falls back to En, and null in both gives an empty string.